The generated client stubs, such as the event manager proxy in the Wellemex.Event namespace, name the metadata registry by the bare identifier MetaTypes for every property path and method descriptor. From inside these namespaces that short name no longer reliably resolves to the intended registry, so the stubs either fail to build or risk binding to the wrong descriptors. Every generated getter and method, in both its synchronous and asynchronous form, should name its descriptor unambiguously. The calls must behave exactly as before on the wire, with the same casts, arguments and return conversions.

Each accessor in the event manager proxy hands a descriptor to the base class. GetDescription and GetLatestEvent pass MetaTypes.Wellemex.Event.EventManager.PropertyPath entries through the double cast (PropertyPath)(PropertyContainer) to InvokePropertyGet. GetMaxCollector passes its path without that cast. CreateCollector, LogUserEvent, QueryEvent and PostEvent build an args array and call InvokeMethod with the matching MetaTypes.Wellemex.Event.EventManager entry. Every one of them comes in a synchronous form and an [Async] form that takes a handler, and both forms point at the same descriptor.

The weak spot is how the name is looked up. MetaTypes is written unqualified inside namespace Wellemex.Event, so the compiler searches the enclosing namespaces and then the using directives. The registry is reachable as WellemexSupport.MetaTypes, and the bare form probably no longer lands there cleanly. It may not resolve at all, or it may be ambiguous with another type of the same name. The same pattern appears in Wellemex.Core and in the task collector and task manager stubs, so this is a systematic issue and not a one-off typo.

I could add a using directive or a per-file alias, but a using does not remove an ambiguity when two candidates are visible, and an alias adds one more thing to keep in sync in every generated file. Writing WellemexSupport.MetaTypes at each use site is explicit and mechanical, and it reads the same in every stub. The sibling files in this change get the same edit. If WellemexSupport itself ever turned out to be shadowed by a nested namespace, global:: would be the next step. I don't expect that, so I'm not adding it now.

Only the qualifier changes. The double cast stays on the Description and LatestEvent paths, and MaxCollector keeps passing its entry directly, so overload selection stays as it is today. The existing comments still hold. A mismatched server value still throws InvalidCastException at the (EventDescription) cast, and a null or non-int value still throws at the (int) unbox. Argument order in the args arrays is untouched: filter alone, entity then msg, and eventToPost then taskInfo. I have to update the synchronous and async versions together, because if only one of them is changed the pair could end up bound to different descriptors.

Beyond this file, every stub that writes MetaTypes. bare needs the same treatment: TaskHistoryCollector, TaskManager, PropertyCollector and its nested Filter, and probably more. A project-wide search for remaining unqualified uses is the way to catch them. Since these files look templated, the template or emitter that produces them probably needs the same change, or the next regeneration will bring the bare name back. That still needs a look.

The first check is that the project builds without ambiguity errors. Beyond that, I want a test with a fake invoker that records the descriptor each call receives. It should confirm that GetMaxCollector and its async overload both resolve to the maxCollector path. It should confirm that CreateCollector, QueryEvent, LogUserEvent and PostEvent each hit their own method descriptor with the arguments in the declared order. It should also confirm that the return casts still behave as before for well-typed and mismatched values.